When a skipped scenario stops the BGM and then plays it again, the skip end replays the BGM calls out of the script's order. The stop can end up after the play, so the scene resumes silent. The replay at skip end should follow the script's order, so the last BGM is the one that keeps playing.

In skip mode the BGM play command records SkipEndBgmID and SkipEndBgmFadeTime. It subscribes SkipEndEvent to ScenarioManager's OneShotSkipEndEvent only once, guarded by _isAddedSkipEndEvent. Later calls update the id but keep the handler's original place in the invocation list. A BgmStop that runs in between probably subscribes its own handler after ours. At skip end the play fires first and the stop second, which is backwards. Since a multicast delegate runs handlers in subscription order, I fix this by moving our handler to the end on every call: remove it if the flag says it is subscribed, then add it again. That keeps it to one subscription and keeps the latest id. Skipping the subscription or adding a second copy would not fix the order.

The flag is probably still cleared when the one-shot fires. Even if it is stale, removing a handler that is not there is harmless. The skip test should check that the device receives the stop and then the BGM_102 play with its fade values, in that order. I also rename that test to describe the ordering.